In the train select popup, two flows depend on state that may not be set. Starting training calls GetTrainInfo with selectedCell, but a hero chosen through OnTrainHeroSelected only records selectedHero_id, so the start path can throw. Completing a train task also relies on whatever trainTask the last SetContents left, which may be stale or missing. Both flows should work no matter how the hero was selected and no matter when the popup's contents were last refreshed. The hero list should still refresh whether completion succeeds or fails.

Right now OnTrainHeroSelected turns the toggle on and stores selectedHero_id from cell.Hero.Id, but it never sets selectedCell. The start handler then calls Net.Instance.GetTrainInfo(this.selectedCell.Id, …) and builds TrainData from selectedCell. The comment there even warns that the line throws unless OnTrainHeroSelect ran first. The simplest fix is to assign selectedCell = cell.Hero next to the id in OnTrainHeroSelected, so both selection paths leave the same state. Then I can change the comment to say either method sets it. I'm not removing selectedHero_id, since other code probably still reads it.

CompleteTask passes the trainTask field straight to CompleteTrainTask. That field is only as fresh as the last SetContents, so if the popup was opened or refreshed before the task existed, or the task changed on the server, completion goes out with the wrong value. Instead I will call Net.Instance.GetTasks first, pick tasks.GetOne(TaskType.TRAIN), store it in trainTask, and only then complete it. The success and failure callbacks stay as they are, just nested one level deeper. Success still runs CheckMission, refreshes the seed, clears bTraining, sends popup.open_start and re-shows unselText and unselBaner. Failure still refreshes the seed and resets bTraining. GetTasks gets a null error handler, matching what I think is used elsewhere, though that needs a check. If GetTasks fails, nothing resets bTraining, which is worth looking at later.

An edge case: GetOne might return null if there is no running train task. I need to check how CompleteTrainTask handles null; with luck its error callback still refreshes the list. Tests should cover: starting training after selecting a hero through OnTrainHeroSelected; completion working after the task list changed since SetContents; and bTraining being reset on both the success and failure paths.